Closing the main window with the close box while an editor is open is not refused reliably. Windows asks the child windows first, so they close and clear their open state before the main window's own check runs, and the guard never sees them. Open editors should survive, and so should the camera window. A related problem: the game selection window stays up when the user switches to a different mode. It should close when another mode is picked, stay as is when the same game is picked again, and the first mode check should work right after startup.

The existing close test calls Form1_FormClosing directly with a FormClosingEventArgs and checks e.Cancel. That path never happens in practice. A real WM_CLOSE from the close box goes to the MDI children first, and they clear their OpenFlg before Form1_FormClosing runs. So isDesignWindowOpened and the similar checks see nothing open and the close goes through. The test could pass only because it skipped the real message order. I'll intercept WM_CLOSE (0x0010) in Form1's WndProc. While a design, motion or screen-capture window is open, it returns before base.WndProc, so no window is asked at all. Adding more logic to Form1_FormClosing can't work, because by then the children have already reacted.

For mode switching, the selection window belongs to the game it was opened for. In the mode-change handler, after FormMode is closed, I'll close form_game_robot when FormGameRobot.OpenFlg is set and the new mode differs from OdeSim->mode. Choosing the same game again keeps the same window. That comparison depends on OdeSim->mode being correct from the start. Init2 calls MenuSet with MODE_DEMO but, as far as I can tell, never stores that mode, so Init2 also has to set OdeSim->mode to MODE_DEMO.

Edge cases for the close guard: the camera window is not one of the guarding windows, but it is still a child. If the close is refused before the children are asked, the camera must stay open with its OpenFlg at 1. Once the editor is closed, a second Close should dispose the form, clear the camera's flag and release Sim. The test should use form.Close(), which sends WM_CLOSE like the close box, then pump messages. It should open the robot config and camera editors, and check that the form is not disposed, the FormRobotEdit child still exists, and both OpenFlg values are still 1. After the editor closes and Close is called again, the form is disposed, FormCamera.OpenFlg is 0 and Module1.Sim is null.

A second test covers mode changes. It checks that the mode is 1 at startup. It picks rdBattle, then picks rdBattle again and expects the same FormGameRobot instance. Switching to rbGameDash should dispose the battle window and change the playing sound. The new dash window should have listRobo2 disabled and DirStage at 1 for the "dash" stage. Switching to rbRobotDesign should leave no game window and FormGameRobot.OpenFlg at 0. I'll make Choose internal, probably so other test classes can use it.